The test run writes a test serial into the player's real "Park Wars" registry settings and leaves it there. That overwrites the player's own licence. Once the splash check is done, the player's original settings should be back, and the licence tests should still pass.

Right now the startup in the Game module saves "PW-TEST-0000" as SerialNumber and never restores anything. The licence tests rely on that leftover. After a failed serial entry and a failed deactivation, they assert the stored serial is still "PW-TEST-0000", with "nonreg" as the default. The splash check is probably the only place that reads the stored serial. So I will snapshot the settings with GetAllSettings before saving the test value, and keep the earlier SerialNumber in SerialBefore, defaulting to "unset". Once the splash has shown or hidden its licence panel, I will delete the "Park Wars" settings and write the snapshot back. If there was no snapshot, which means GetAllSettings returned Nothing, the settings stay deleted.

Since the test serial no longer persists, the licence tests have to change. They should check that a failed serial entry and a failed deactivation leave the stored serial equal to SerialBefore, read with the same "unset" default. Those two checks should cover both a machine that had a serial and one that had none.